When an enemy's flying weapon fires a shot aimed above the player, the bullet goes back into the shared pool still carrying that aim. The player's UZI can later reuse it, and the shot then flies off at the old angle instead of straight ahead, so it misses enemies. A pooled shot should fly correctly for whichever weapon fires it next.

Bullets are pooled, and the bullet's Update computes its travel from angle plus spread and from a direction. The enemy's flying weapon sets an upward angle so the shot lands above the hero, but nothing clears that when the bullet is disabled and returned to the pool. Each weapon sets only the fields it cares about, and a plain UZI probably never touches angle, so it inherits the enemy's aim. I could make every weapon write the full aim each time it fires. That spreads the fix across all weapons, though, and any new weapon can forget to do it. Resetting in OnDisable, back to direction 1 and angle 0, keeps the bullet responsible for its own clean state. Spread is left alone since it is a different concern.

For the test, I extend the existing flying-weapon test rather than writing a new one, because it already fires the enemy shot that dirties a pooled bullet. After that shot, the hero's UZI fires toward an enemy placed at x=20, and a short run should register exactly one hit on that enemy. The assertion on the original hero hit and on ammo stays as it is.